Several things go wrong in online play. A private table's password is checked on the player's own device against a copy that arrives with the lobby's table list. Instead, the lobby should only show that a table has a password, and the server should accept or refuse it. A turn or a leave that gets lost on the network is never sent again, so the game stalls until the turn times out. A player removed for idling is not reliably told why. On devices whose decimal separator is a comma, the lobby does not open at all.

Right now the one online test, PrivateTableIsJoinedWithItsPasswordAndACardPlayedIsSeenByBoth, builds Alice's table inline, opens the lobby and finds the listed table. After a wrong password it asserts straight away that wrongPassword is active. That only works because JoinTablePanel.OkClicked compares input.text with table.password locally, and that password came from OpenTable's table state. I am moving the decision to the server. OpenTable will send only "*" or an empty string. Join and SendJoinTable will carry the typed password. A refused JoinTableResponse with a non-zero tableId will call a new ShowWrongPassword on the panel. The answer now comes back asynchronously, so the test has to wait for wrongPassword with Kit.Until and not assert at once. It should also assert that Alice's Start button did not light up, meaning Bob was not seated, and that listed.password no longer contains "pw".

For the lost messages, ClientManager already has CheckLeaveConfirm, but SendLeaveTable never starts it. So a LeaveTable dropped on the way leaves the client waiting. The turn path builds lastTurnMsg with a msgNo and has CheckMessageDelivery, but it posts through client.Send directly. My guess is that this skips the wrapper that arms the redelivery check, which I still need to confirm. I am starting the coroutine after the leave and routing the turn through Send. That reuses machinery that already exists, and I would rather not invent a second acknowledgement scheme.

To test this without a flaky network, I can make the master server drop exactly one message. The handlers OnTurn and OnLeaveTable are private instance methods on MasterServer. A small LoseNext helper reflects one into a NetworkMessageDelegate and registers a handler for the message ID. That handler swallows the first message and then re-registers the original. The retry then reaches the real handler. In the existing test, I wait until it is Bob's turn outside EndOfRound, letting Alice pass whenever it is hers. I note the highest msgNo Alice has seen, drop the next TurnID, and make Bob move. Within 1.5 seconds Alice must see a newer move touching Bob's pile, well short of any turn timeout. Then I drop the next LeaveTableId, leave through the main-menu confirm, and require ClientManager.instance.client to become null within 3 seconds.

The timeout case gets its own test. Bob joins a public table of Alice's and she starts it with StartCustomGame. Bob then does nothing while Alice keeps passing on her turns. Eventually msgEndGame must show the localized "gbf_disconnectbytimeout" text. The wait is long, 180 seconds, because it has to ride out the server's real turn timeouts. The fix for that behaviour is probably in the server and client files I am touching alongside this one.

The lobby failure comes from PanelLobby parsing Application.version with float.Parse under the current culture. Under a comma-decimal culture that fails. Passing CultureInfo.InvariantCulture fixes it. The test sets CurrentCulture to fr-FR and opens the lobby until the two default tables arrive. It restores the culture in a finally block so that later tests are unaffected.

Both the existing test and the timeout test need the same creator and lobby setup. So I am pulling out a Creator(port, password) that makes a three-player RawPlayer table, and a Listed(gm, creator) that opens the lobby and returns the creator's entry. The timeout test passes an empty password, so Bob just presses OK. That also exercises the server accepting an empty password for a table without one.